Several call sites in this chart series code pass boolean flags by parameter name (keepCalcEngine, processChild, keepAllDataSet, processData). This ties the file to the exact parameter names of the StringDataSource and value data source methods, so renaming a parameter there breaks this file even though nothing about the call has changed. It is also out of step with the positional style used for most calls here. I want these calls written without parameter names, with no change in behavior for deleting a series, importing a data-labels range, loading formula bindings or setting value formulas.

Today `Delete` calls `_dataLabelsRange?.DeleteInternal(keepCalcEngine: false)`. `LoadFormulaBindings` passes `keepAllDataSet: true` for both the data-labels range and each trendline label's `_tx`. The two value-formula setters call `SetFormula(chartObj, null, unparsed, processData: true)`. The import of the `datalabelsRange` element calls `Import(reader, packagePart, context, processChild: false)`. None of these names change what the calls do. They only make the file depend on how the callee names its parameters.

For the positional forms I have to confirm each flag sits in the position I'm filling. `keepCalcEngine` should be the first parameter of `DeleteInternal`. `keepAllDataSet` should be the third of `LoadFormulaBindings` on both types involved. `processData` should be the fourth of `SetFormula`. If an optional parameter sits earlier than the named one, a positional `true` or `false` would silently bind to the wrong parameter. Each signature needs a look before I rely on it. For `Import`, I plan to drop the flag entirely rather than pass `false` positionally. That is only correct if `processChild` is optional with a default of `false`. I still need to check this in `StringDataSource.Import`. If the default is `true`, this call would start processing child elements during load and change behavior, and I would pass `false` explicitly instead.

Nothing outside this file should need to change, since the callees keep their signatures. Tests should pin down that behavior stays the same. Deleting a series with a data-labels range should still release it as before. A workbook whose series carries a `datalabelsRange` extension should import and round-trip with identical content. Data-label and trendline-label formula bindings should still resolve after load. Setting a series value formula from unparsed text should still populate the data.